The import routine declares an OleDbDataReader local, Oread, that is only used to pass the result of komut.ExecuteReader() straight into dtTanimlar.Load. The extra variable adds clutter to an already long method. It should be tidied up with no change in behaviour.

Right now the import method declares Oread near the top, long before it is used. Further down it assigns komut.ExecuteReader() to it and immediately hands it to dtTanimlar.Load. That is the reader's only use as far as this method goes, so the variable does nothing. I'll pass komut.ExecuteReader() directly into Load and drop the declaration. I'm doing the same kind of inlining elsewhere: HexToUInt, and the MessageBox result in btnSilme_Click. Before deleting Oread I still need to confirm nothing later in the method reads it.

Behaviour should stay identical. The same query runs on the same connection, and Load consumes the reader exactly as before. I'm not adding a using block or changing reader disposal, because that would be a separate change. A test should confirm that dtTanimlar still ends up with the TipID and TomID rows from tomtanim, and that the per-line TipID lookups during import give the same results.